The app's single-instance guard never gives back its global mutex properly. The instance that holds it only closes the handle on exit and never releases ownership, so later launches can find the mutex abandoned instead of free. I want ownership to be taken only when the instance check succeeds, and released cleanly on exit.

Right now the mutex is created through SysUtils.CreateGlobalMutex with true, which is probably the initiallyOwned flag. The first process that creates it may already own it before any check. WaitOne(TimeSpan.Zero, true) then succeeds on the same thread, likely by taking the mutex a second time. The finally only calls Dispose, and that closes the handle without calling ReleaseMutex. Whatever ownership was taken is never handed back, so the mutex is left abandoned rather than free. I'll create it unowned and let WaitOne be the only place ownership is taken. I'll record that result in a local flag set inside the condition, and in the finally call ReleaseMutex before Dispose only when the flag is set. Calling ReleaseMutex without owning the mutex would throw, so the flag matters.

There are edge cases. When EnforceNewInstance is present, the || short-circuits, WaitOne never runs, and the flag stays false. This also means a forced instance no longer holds the mutex just by creating it first, which probably needs a look. If creation or parsing throws, the mutex is null or unowned, and the finally skips the release. The release happens on the main thread, which is the thread that waited, as ReleaseMutex requires. Tests should check a few things. A second launch while the first runs should not start the app. A relaunch after a normal exit should acquire the mutex without an abandoned-mutex error. A forced instance should exit without throwing.